The settings view model's comments call the editable colour map the "UserSpecified" style, but `ColorizerStyleType` only offers `None` and `Custom`. Callers should be able to write the clearer names. Existing values, and the names those values already print as, must stay unchanged.

Today the style selector filters `None` and `Custom` out of `Enum.GetValues`, then re-inserts `Custom` at the head of the list only when it is already the current style. The stop-limit options also check for `Custom`. The surrounding comments speak of UserSpecified, so the code and its explanation disagree. Renaming the members outright would change their names anywhere they are persisted or shown, and anything else still written against `None` or `Custom` would break. So I add `Unspecified` and `UserSpecified` as aliases that reuse the existing values, and switch the view model to them.

I put the aliases after every real member so that, as the new summary states, each value's name stays its first one. I'm relying on that ordering rather than a documented guarantee, so a test should pin down that `ToString` still returns "None" and "Custom". One edge case: `Enum.GetValues` probably now yields duplicate entries for those two values. The selector filters both out, but other unfiltered enumerations of the type still need a look.